The SQL script that creates the repository database, src/Repository.sql, can drift away from what the LLBLGen data layer maps. If a table or column is missing, or its type, size, precision or nullability differs, nothing catches it until the application fails against a freshly created database. The test suite should check automatically that the script declares every column the data layer knows about, with the same type, length or precision and nullability. That way the script and the entity model stay in step, and a mismatch shows up as a readable test failure that names the column.

The test class already runs the program end to end and expects a SqlException when there is no database. Nothing checks the database schema script itself. The data layer describes each mapped column through the field objects made by EntityFieldFactory. Each field carries a source object name, column name, SqlDbType, max length, precision, scale and nullability. That metadata is the authority for what the script must create. The script is a plain T-SQL file, and I assume it gets copied next to the test binaries, so I read it from AppDomain.CurrentDomain.BaseDirectory. That copying needs to be set up in the test project, and I still need to check it.

I don't want a database connection or a SQL parser. A line-based regex is enough, because the generated script follows a fixed layout. Table headers look like "CREATE TABLE [dbo].[Name]". Each column line starts with a tab, then the bracketed name, the bracketed type with an optional size, and later NULL or NOT NULL. I build a map from "Table.Column" to "[type](size) NULL/NOT NULL". The NOT NULL alternative comes first in the regex, but because the lazy .*? stops at the earliest position, plain NULL would not match inside it either way.

For the model side I reflect over EntityFieldFactory's public static declared methods. I take the enum type of each method's first parameter and invoke the method for every enum value. Some overloads probably have a different shape, and that still needs a look. The AmountOfFields sentinel yields null, so I skip it. I then build the expected text. Decimals render as "(precision, scale)". A max length of int.MaxValue renders as "max". Zero length renders as nothing. The type is the lowercased SqlDbType name.

I assert on "column + declared" strings, not on a bare boolean. That way a missing column shows up as an empty tail and a wrong type shows both sides in the failure message. A final check that at least one field was seen stops the test from passing vacuously if the reflection finds nothing. For this I need the System.Data, Regex, FactoryClasses and ORMSupportClasses usings.